When a Horizontal or Vertical bomb fires through the eight-direction elimination command, the command never reports itself finished, because it waits on straight arms that this bomb type never walks. Such bombs should finish as soon as their own arms complete.

Right now the start-up code clears all four straight-arm flags: _minusColDone, _plusColDone, _minusRowDone and _plusRowDone. The completion check only sets _elimDone once all four are true. The existing comment already admits that for a Horizontal bomb the row flags are never set in that method. So the check can never pass, and the command stalls, probably the same way for Vertical with the column flags. I could special-case the completion test by bomb type. It is simpler to seed the flags at start: column flags begin true for Vertical, row flags begin true for Horizontal, and the check and the walking code stay as they are. I will update the comment to say this.

Other bomb types still start with every flag false, so they must still wait on all four arms. The diagonal flags are still reset to false. A test should pin down three things. A Horizontal bomb and a Vertical bomb each reach _elimDone once their walked arms end. A full eight-direction bomb does not finish until all four straight arms are done.